The order editor's behaviour for a line that is added through the item search and then deleted in the same session is described two different ways in the tests. One screens test says such a line is deleted in the database right away, not only in the grid. A separate flow test, on order 702, says nothing reaches the database until Guardar. We want one test that states the intended behaviour: the line stays out of the database while editing and, once Guardar is pressed, is stored as deleted. That keeps the expectation unambiguous.

Right now the flow test LinesAddedAndDeletedInTheEditorStayOutOfTheDatabaseUntilGuardar builds a one-row DataTable to open order 702 with Util.ActionForm.EDITAR. It starts a Timer that waits for FindTmtItemsForm, clicks BtnSearch, BtnAdd and BtnSelect, and invokes TlsAdd_Click by reflection. It then deletes the order's own line for item 3 through CCLBotonEliminar, checks that the remaining grid row is not item 3, and closes with BtnClose. Finally it checks that Messages is empty and the order lines are unchanged. Meanwhile, EditorShowsTheOrderAndDeletesALineAddedInTheSameSession in the screens tests works on a copy of order 1001. It adds SKU-1002 (item 2), deletes it, and after the form is disposed asserts OOL_DELETED is "Y". Its summary claims the delete lands in the database, not only in the grid. The two tests describe different timings for the same behaviour.

I want the screens test to carry the intended behaviour on its own. Right after Eliminar, and still inside the form's Using block, I check through a fresh ContextOutbound that there is no order line for the copy with item 2. Then I press BtnSave, pump, and keep the existing check that the line ends up with OOL_DELETED "Y". I also rewrite its summary to say the line reaches the database only with Guardar, and then as deleted. With that in place, the flow test's main point is covered more directly, so I drop it. It is also the more brittle of the two. It relies on a timer racing the search dialog, a private handler invoked by reflection, and fixture order 702 holding item 3.

Two things the flow test pinned that the screens test does not are deleting a line the order already had, and Cerrar without Guardar leaving the database as it was. Both still need a look to see whether another test covers them. If not, one of them probably deserves its own small test rather than getting lost.

The stricter screens test has to pin down absence before save, not just the final deleted flag. Otherwise a write that happens immediately would pass unnoticed. It should read through a new context each time, so it reflects what is committed rather than anything tracked by the form's own context.